When a user reverses or transfers an account transaction from this screen, the stored per-month account totals are left stale. They should be recalculated the same way they are after other edits, so that balances and reports built on those totals stay accurate.

Both the reverse handler and the transfer handler call the account service (ReverseAccountTransaction or TransferAccountTransaction with the transaction's Oid) and then call LoadSearchDetailsAndUpdateTotals. That refreshes what is on screen, but nothing tells the form that the saved month totals are now out of date. The form already has a CalculateAndSaveAccountMonthTotalsRequired flag. Other operations probably set it, and it is probably acted on later, perhaps when the form closes. These two paths just never set it. Moving money between accounts or undoing a posting changes the totals for the affected accounts and months, so the flag has to be raised here too.

I will set the flag to true right after each service call succeeds and before the reload. I am reusing the existing deferred mechanism rather than recalculating inline. That keeps the work batched and consistent with the rest of the form. Setting it inside the try means a failed service call leaves the flag alone. I still need to check where the flag is consumed and make sure it covers the accounts touched by a transfer, including the destination accountOid. A test should reverse and then transfer a transaction and confirm that the stored month totals change for every affected account afterwards.